When a game sends a UDP datagram shorter than the layout the dashboard expects, the receiver does not handle it cleanly. One example is Forza's 232-byte "sled" format. Today each receiver only checks that a packet is not empty, so a short packet leads to out-of-range reads. Such a packet should simply be ignored: no report goes to the base, and the following full-size packets keep updating the dashboard as usual. This should hold for every supported game, and a test should cover it.

Each game receiver reads fields at fixed byte offsets as soon as a datagram is non-empty. The Forza receivers test `data.Length > 0` and DR2 skips only `rawData.Length == 0`. Forza 5 reads the gear at 319, Forza Motorsport reads it at 307, and the other two layouts read their last float at 252. A 232-byte sled packet passes the current check and then hits `BitConverter.ToSingle` past the end of the buffer. That probably throws, and what follows depends on each loop's error handling. At best the packet is dropped noisily. At worst the receiver stops, and later packets never reach the base.

I want each receiver to check the length its own reads need. That means `> 319` and `> 307` for the two Forza layouts, and at least 256 where the last float sits at 252. A per-packet try/catch would also stop a crash. But it hides the real reason, and it could leave `Data` half-updated before the throw. A length guard skips the datagram before any field is written. Each threshold should carry a comment naming the last offset it protects, so the bounds stay readable. The off-by-one matters: a 4-byte float at 252 needs 256 bytes, and a single byte at 319 needs more than 319.

In the dashboard tests, the existing `Play` helper waits until the number of "012101" reports equals the number of packets sent. A skipped datagram produces no report, so I give `Play` an optional `skipped` count and subtract it from the expected total. The new theory runs over the same `Games` data. It sends a zeroed 232-byte datagram first, then the normal packets, and asserts that the last report still decodes to the expected values. This shows both that the short packet produced nothing and that the receiver carried on afterward.